A local variable in the audit task creation method of the DordaTec.Common.Service code is written in PascalCase (`AuditTaskType`). That breaks the C# convention of camelCase for locals and makes the name read like a type or property. It should be renamed to match the rest of the code, with no change in behaviour.

The method gets the audit data from `auditInfo` and reads the plugin type name from `DordaTecConfigService.GetConfig().PluginDefinitions.AuditTask`. It holds that name in a local called `AuditTaskType`. It then resolves the type with `Type.GetType` and invokes the public static `CreateTaskJob` through reflection. The PascalCase local looks like a member or a type, which is misleading right beside `Type.GetType`. The fix is a pure rename to `auditTaskType`, in the declaration and in its one use.

The local is scoped to this method, so nothing outside it can refer to it and nothing else needs to change. I am only renaming. I am not changing the null handling of `Type.GetType` or `GetMethod`, or the cast of the `Invoke` result. No new test is needed. The build compiling and any existing tests still passing are enough to show the behaviour is unchanged.